The GUI field info type now lives in the ConfigManagement Base namespace instead of its own GuiFieldInfo namespace. CallIdStringField still refers to it through the old qualified path, so the file no longer compiles. Point it at the type's current location so the config field classes build again.

CallIdStringField holds a cached guiFieldInfo and exposes a virtual GuiFieldInfo property. Both are typed as GuiFieldInfo.GuiFieldInfo, which means the GuiFieldInfo class inside a GuiFieldInfo namespace under RadioManagement. That namespace is going away. The class is now reached through Pritatro.CommonCPS.RadioManagement.ConfigManagement.Base. The sibling classes CallIdIntRangeField and GuiInfoProvider are also dropping the qualified form and returning plain GuiFieldInfo. This file has to match them, or the types will no longer line up.

I'll add a using for the Base namespace and write the type unqualified. A property named the same as its type is legal in C#, so leaving the property name as GuiFieldInfo is fine. I'm not using an alias, because CallIdIntRangeField already imports Base directly. The getter body probably still calls GuiInfoProvider.GetFieldGuiInfo, and that now returns the same type. I still need to check that none of the namespaces this file imports also defines a GuiFieldInfo that would make the name ambiguous. No runtime behaviour changes, so a clean build is the real test.